Returning a direct shipment to its vendor (RFD) does not work. Saving one always fails with "The return of a direct shipment is not available here." A user should be able to open the RFD page and pick the direct shipment from its lookup, with the chosen number filled in. Saving should record the return against that shipment without moving stock. When more is entered than the shipment has left, the user should be prompted and be able to return what remains. Tests in the transactions suite should cover both paths so this flow stays working.

Today AddReturnFromDirectShipment does nothing: it returns error 1078999 saying the return of a direct shipment is not available there. The RFD page has nothing behind it. The lookup also cannot fill the page. SystemPopupClosed only passes back a Result if the popup sent one, so picking a row in the direct shipment lookup never puts the chosen transaction number into ebDirTransNumber.

The return needs to load the shipment named by DirectShipmentTransactionNumber and reject it unless its type is "DIR". A direct shipment is received and issued at once, so it never moved stock, and the return should move none back. What changes is bookkeeping. A new PRTTRNV row of type RFD is written with NUMRET set to the quantity. The shipment's QTYRET goes up by that quantity. The purchase order delivery the shipment came in on gets the return through ReturnOnDelivery, reopened if asked. I reuse ReturnOnDelivery rather than writing separate delivery logic, so RFD and ordinary returns count on deliveries the same way. For the lookup, I let SystemPopupClosed write the popup's first value into VContext.SourceID when that value is neither a Result nor a bool. GetControlValueContaining also has to match ids that carry a prefix ending in "_" plus the control id, so values posted from the page resolve.

On edge cases: a quantity of zero or less is refused. Unless issueQuantityDefined is set, a quantity above ActualIssueQuantity fails with 68000 and hands back quantityAvailable. The page probably turns that into the QtyMoreForRFD prompt. When the caller confirms, Quantity is clamped to what is left instead of failing. A shipment that does not load, or is not DIR, gets a "Choose the direct shipment returned." error.

The lookup needs a way to list any PRTTRNV transaction by number, type, part and stock area. A TransactionListing component over that table serves it. A ReturnToVendorTransactionCollection class also sits beside the return class.

In this test file I add a Return helper that runs PreSaveReturnFromDirectShipment with stock area MAIN, part P-100, shipment 2, RMA-9, and PO reopening off, then presses btnSave. The first fact drives the lookup end to end. It opens the lookup from ebDirTransNumber, searches, and asserts the grid holds only transaction 2. It selects that row and asserts 2 lands in ebDirTransNumber on the RFD page. It then saves a return of 1 and checks:
- TRNNO 3 reads "RFD 1.0 2 RMA-9".
- Shipment 2 has QTYRET 1.
- QTYONHAND for stock key 2 is still 10.
- PostAddTransaction.aspx is shown.

The second fact returns 5 against a shipment that issued 3. It asserts the view goes to QtyMoreForRFD.aspx and that no RFD row exists yet. It then runs ReturnOriginalDirectShipment and asserts PostAddTransaction.aspx and QTYRET 3. Together these pin down that the over-quantity path writes nothing until confirmed, and then returns exactly what is left.

I should check that the fixture's shipment really was issued 3. The existing test's MATCOST QTYUSED of 3 suggests so, and that also makes 5 an over-quantity.